The daytime branch of the sky clock (6am to 6pm) divides by a constant named as if it were a quarter of the day. It is actually the length of one daytime hour. The name misleads anyone reading or tuning the time math, so it needs a name that says what the value is.

In the day branch, SkyboxSetter subtracts dayStartKick from newSeconds. It divides the result by the constant to get whole hours, and uses the remainder over the same constant as the fractional tMinutes. So the value 63000 is the span of one in-game daytime hour. It is not a quarter of gameDayScalar (864000), which would be 216000. The numbers agree with this reading: twelve spans of 63000 come to exactly 756000, the value of nightStartKick. That mirrors hourKick at 9000, which is probably the night-hour span, since twelve of those take 756000 back up to 864000.

The fix is a pure rename to dayHourKick, which sits beside hourKick and follows the existing "Kick" naming. I keep the value and every expression as they are. I considered deriving the value from nightStartKick and dayStartKick, but that would change more than the name needs to. No other file uses this local. A test should confirm the behaviour is unchanged, for example that an adjustedSeconds of exactly 63000 still yields tHours 7 and tMinutes 0.